The dashboard converters are cluttered with redundant casts to object on their return values. In this width converter, the fallback 250 and the 1x1 value of 120 are wrapped in these casts, which makes the code harder to read. Remove them without changing any returned width.

The width converter returns object. When there is no TileSizeWrapper it returns 250.0, and for Size1x1 it returns 120.0. Both values are wrapped in an explicit object cast. The Size2x1 and Size2x2 branches already return a plain double expression built from ItemSpace, so the cast adds nothing. A double boxes implicitly to object either way, and the boxed type and value stay the same. I'm dropping the casts rather than changing the method's return type, because the converter interface requires object.

The same cleanup is happening across the sibling height, tile-size, visibility and orientation converters, so the style should end up consistent. This is behaviour-neutral. A test should still pin that a null input yields 250.0 as a boxed double, that Size1x1 yields 120.0, and that Size2x1 yields 240 plus ItemSpace. That guards against a literal accidentally becoming an int, which WPF would not accept as a double width.